The match crowd is currently empty. The crowd prefab carries only its options handler, with no stands and no people. The flags are bare renderers that never show the teams' colours or animate. The stands on both sides of the pitch should fill their seats with people, and the flags should take the two teams' colours and wave. This lets the stadium look alive during matches and replays.

Right now this builder sets up the crowd inline. It creates prefab_crowd with only a CrowdOptionsHandler, an empty ParticleSystem for the flash, and prefab_flags and prefab_flags2 as plain MeshRenderers. It also makes four Diffuse materials for the stand flags, but nothing links them to the flag prefabs. So MatchControl.createCrowd has no CrowdControl stands to populate, and the flags it paints never appear on anything that animates.

I'll move all of this into a configCrowd(_mc) in the stadium part of SceneBuilder and leave a single call here, so the crowd wiring sits next to the stadium it belongs to. There, each of two stands gets a seat mesh with one vertex per person and a CrowdControl pointing at a shared emitter prefab, and two flag prefabs are built from the same four materials, two each. The materials have to exist before the flag prefabs take them.

A test should check these things. Both stands are found under crowd_object. Each seats as many particles as its mesh has vertices, and the highest particle sits at the top row. The flag materials carry UniformData.flags_colors for each team, and their texture offset changes over a few frames.